When an animation's time runs out, its end step can run on every following frame, so chained follow-up animations and end events may fire repeatedly instead of once. Also, a follow-up animation is started before it is detached from its parent, which can leave it in a bad state. An animation's end should trigger its chained animations exactly once per play, and each follow-up should start cleanly.

The comment I am adding says what I expect from subclasses: once their time is up, they call AnimEnds every frame. AnimEnds has nothing that remembers it already ran for this play. I only see the Loops branch and the mention of hasEnded, so I am not sure every path stops the repeat calls. The likely result is that FireEndAnimations runs again and again, registering and playing each firing anim more than once. I'll add a private endFired flag. AnimEnds returns early when it is set, and FireEndAnimations sets it. Both Play overloads clear it, so a replayed anim can fire its ends again. I keep this in the base class and don't ask every subclass to stop calling, because I want one place that guarantees the rule. The Loops path restarts without firing ends, so it should not set the flag. That needs a check so looping still works.

Inside FireEndAnimations I'll also change the order. Each firing anim is first removed from the children, through RemoveChild or RemoveAnimChild, and only then registered with the manager and played. Right now Play runs while the anim is still attached to the parent that is ending, and I want it detached first. A test should call AnimEnds twice after one play and check that each firing anim plays only once. It should then call Play again and check that the ends can fire once more.